Several chat room tests in the SmartStim test suite start with the same five lines of setup. Each one registers ann and bob, has ann create a room called "lounge", and then enters both users into it. This copy-paste makes the tests harder to read. The part each test actually checks gets buried under the setup. If the setup ever changes, it has to be edited in every copy. I'd like that shared "two users in the lounge" setup written once and reused. The tests should keep checking exactly what they check today.

Right now EnteringShowsTheMembersAndTellsTheOthers, MessageReachesTheRoomWithItsColour, LeavingTellsTheOthersAndTheLastOneRemovesTheRoom, DisconnectingLeavesTheRooms and StatusChangeIsShownInTheRooms all open with the same sequence. It calls Registered("ann"), then Registered("bob"), then ann.ChatRooms.CreateChatRoom(ann.client, "lounge", ""), then Enter for ann and Enter for bob. PrivateMessageReachesOnlyItsUser does the same thing with a third user, cid, mixed in: it registers cid before the room is created and enters cid after bob. The duplication serves no purpose. It just makes each test longer than the part that matters.

I'll add a private helper next to Enter and Text that does this setup and returns all four things the tests use: ann, annEvents, bob and bobEvents. I'll call it InLounge, since that reads well at the call site. It returns a four-element tuple, so each test can deconstruct it in one line. The existing helpers already return (SmrtstmClnt, Events) pairs that callers deconstruct, so a wider tuple fits the current style. A small fixture class or member fields would mean changing how the tests share state. The tests currently build everything per method, and I want to keep that.

The order of operations has to stay exactly the same. Enter waits for "entered " + room on the user's own events. bob entering after ann is what makes ann see "user entered lounge bob" and bob see both members. EnteringShowsTheMembersAndTellsTheOthers depends on that order, so the helper must register ann first and enter ann first. Any test that checks member lists or sequence numbers would notice a reordering. MessageReachesTheRoomWithItsColour expects "message Public 1 ann ..." on bob, and that probably depends on nothing else having been sent in the room first.

PrivateMessageReachesOnlyItsUser needs a little care. With the helper, cid is registered after ann and bob are already in the lounge, instead of before the room exists. cid still enters after both of them, so the room membership at the time of the private message is the same. I'll look at whether anything in that test depends on cid's registration happening before the room was created. As far as I can tell, it only checks delivery of the private message and cid's exclusion. Registering cid later shouldn't change that. I'll still reread its assertions to be sure.

Nothing outside this test class has to change. The helper only composes Registered, CreateChatRoom and Enter, which already exist. Some tests may not use every element of the tuple. DisconnectingLeavesTheRooms, for example, only needs ann's events and bob, and perhaps not ann for anything beyond the setup. The unused deconstructed variables are harmless. I'll leave discards out so the call site looks the same in every test.

There is no new behaviour to test here, since this is a test-only refactor. What matters is that every affected test keeps asserting the same events after the switch. That includes the entered and left notices, the coloured message text, the private message reaching only bob, room removal when the last member leaves, and the status change showing as StimServ. Running the suite and seeing those pass unchanged is the check that the helper reproduces the old setup faithfully.